The territory training test covers how the barracks queue is rebuilt from the server's training answers, but it stops there. Nothing checks that the server's stop and restart answers for unit training actually pause and resume that barracks' queue on the client. The test should cover that round trip too, so that breaking pause/resume handling fails a test instead of slipping through.

Today the test enters the territory and takes the unit training worker of building 2 through `NrTSingleton<CTerritory>.Instance.GetBuilding( 2L ).getUnitTrainingWorker()`. It then feeds the training answers and asserts the rebuilt queue's total training time and unit cost. After that it moves on to the off-screen counting with `bAbleCampUnitObject = false`. The paused state is never exercised. I extend that test rather than writing a new one, because it already has the worker with a populated queue, and pausing only makes sense on a real queue. I also rename the test so its name says it pauses the queue.

The new steps go right after the cost assertion and before the off-screen part, so the later steps still start from the same state. I build a `GS_UNIT_TRAINING_STOP_ACK` with `buildID = 2`, pass it through the existing `Receive` helper with the matching `ePACKET_ID`, and assert `worker.isStopped()` is true. Then I send a `GS_UNIT_TRAINING_RESTART_ACK` for the same building and assert it is false again. Ending in the unpaused state matters, so the off-screen assertions that follow are not affected. I still need to confirm those packet handlers look the building up by `buildID` and reach this same worker instance.